The cloud test summaries in the scheduler test suite begin with requirement codes such as "SCH-15:". Readers have nothing to look these codes up in, so they only add noise. The summaries should read as plain descriptions of the behaviour each test checks.

In SignInTests, two doc comments open with "SCH-15:". One is on SignIn_WithoutSeat_LicenceRefused_VoucherRefused_SignOutEndsTheSession and the other is on FreshProfile_IsSignedOut. The sentences that follow already say what each test checks, so the prefix tells a reader nothing. The same habit shows up across the other cloud test classes with SCH-6, SCH-20 through SCH-30 and SCH-34. One of those uses the code as part of the sentence, "SCH-29 over the pipe itself", and there I have to rephrase rather than just drop the tag. That one becomes "The focus commands over the pipe itself" so the sentence still says what it refers to.

In this file I remove the prefix and capitalise the first word, and I leave the wording otherwise as it is. I considered swapping the codes for links or an index, but nothing in the suite points to one, so I take them out. Only comments change here. No test names, attributes or bodies move, so behaviour stays the same and no new test is needed. The suite should still compile and pass as before. Afterwards a search for "SCH-" across the test project should come back empty.